When the installer is launched, the engine's argument set is picked by an exact version match against the 17 release. An installer reporting 5.0.1897.0, or any later build, falls back to the Sixteen arguments. It should get the Seventeen arguments, and only older installers should get Sixteen.

Right now I build InstallerVersion from the file's FileVersion and test it with == against D2D17Version. System.Version equality compares every component, and that includes unset ones. So a three-part 5.0.1897 matches, but the four-part 5.0.1897.0 does not. Any newer build doesn't match either. All of these drop into the Sixteen branch and the installer is launched with the wrong arguments. The existing comment even admits this.

I'm switching the test to >=, so the Seventeen set covers D2D17Version and everything after it. Under Version's ordering, an unset component sorts below zero. That means 5.0.1897.0 counts as greater than 5.0.1897 and is still included. Anything older keeps the Sixteen set. I'm also rewriting the comment to match. A test should pin down four cases: 5.0.1897 and 5.0.1897.0 both choose Seventeen, a later build also chooses Seventeen, and an earlier build chooses Sixteen.